Two accounts can have the same login when one is a student and one is a teacher, for example an aluno with RA "2024001" and a professor whose username is also "2024001". Today, marking one of them as the last logged-in user flags both. Alerts also misbehave. An alert with the same title and text as another user's alert is silently dropped. Deleting an alert by an id that does not exist fails instead of doing nothing. Each user should be tracked and should receive alerts separately, and the tests should prove this.

SetUltimoLogin first clears UltimoUsuarioLogado on every row, then sets it where Login matches. When an aluno and a professor share "2024001", both rows end up flagged. The current test can't see this, because it only inserts one "2024001" and checks the flagged logins by string. I'll add a professor with the same login and compare by UsuarioId, so the test fails unless only todos[2] is flagged. The fix is to narrow the update to Login together with Tipo. Keying on UsuarioId would be the obvious alternative. I'm keeping the natural key because the Usuario passed in probably isn't always one loaded from the table. That still needs a look before I rely on it.

For alerts, Insert treats equal Titulo and Texto as a duplicate regardless of Destinatario. I'll add Destinatario to that check so each recipient keeps their own copy. DeleteById takes FirstOrDefault and hands the result straight to Delete, so an unknown id passes null. I'll guard that and delete only when a row is found.

In the alert test I want to show that per-user listing works. I'll switch Helpers.UsuarioLogado.Login to "carla" and expect "T" and "T2", where the view as "2024001" shows "T" and "T3". Then I restore the login to "2024001", because the DeleteAll assertion that follows expects two alerts from that user's view. While the login is restored I'll call DeleteById(0) to pin that a missing id doesn't throw. In other code, logins also go into service URLs unencoded, so they should be passed through WebUtility.UrlEncode. Some integration tests around tokens and notification pages shift alongside this and need their own updates.